The goods receipt purchase order page no longer compiles, so saving a GRPO is impossible. Its calls that produce the next GRPO transaction number do not resolve, and the same build break shows up on other forms. The page should build again and keep numbering exactly as before: a draft gets a fresh number, and a saved receipt's header and lines share one number.

Three places in the save routine call GenerateNumber unqualified, all with "GRPO", the branch code, "grpoh", the database name and the user code. First, a draft is given a fresh number. Second, inside the loop, a number already present in grpoh triggers a new one. Both of these pass False. Third, just before the insert, the number that the header and lines use is generated with True. The unqualified name no longer binds from this page. GenerateNumber is probably an instance member of Utilities that the page cannot see without qualification. My fix is to call it through a new Utilities instance at each of the three sites and to change nothing else. The arguments stay the same, including the False and True flags, so the loop's uniqueness check and the number generated right before the insert behave as they do now. One instance per call seems fine, but I need to check that Utilities has a parameterless constructor and no per-instance state that numbering relies on.

This class is partial, and more than two of its parts each define SqlText. That also stops the build, so I turn off all but one copy, and I do the same for the duplicated helpers on the other forms. ARCreditMemoForm also needs GetUserAccess qualified. To test, build the project, save a draft GRPO, and check that grpoh and its lines carry the same new number.